When a range lookup table is copied in the range lookup editor and the save of the copy is refused because the table shows no ranges, the form must go on treating the source table as the current one. If the unsaved copy became current instead, a later edit or delete would act on a table that was never stored. This needs pinning down so that such edits and deletes keep reaching the real table.

The copy path runs through `CopyRange`, a private instance method on `FormEditRangeLookups` that returns a bool. The risk is that it swaps `_currentLookup` and the name box over to the new copy before it knows the save will go through. A refused copy would then leave the form describing something that does not exist. I want a test that drives this exact case. An in-memory data access answers `GetRuleLookupTableNames` with one table, "MullBars" with ID 7, and the record list's parent lookup puts it in group 3 and of type MullWidth. Its dimension record list has that table as parent but holds no ranges, and `IsRuleLookupNameAvailable` answers true. That way the refusal comes from the empty ranges and not from a name clash. Calling `CopyRange` directly through reflection is less fragile than trying to find and click whatever control triggers it.

The test should assert several things. `CopyRange` returns false. Two message boxes appear, each answered OK, which I count without depending on their wording. `_currentLookup` still has GroupID 3, `tbxRangeName` still reads "MullBars", and `AddRuleLookupTable` is never called. If this fails against the current code, the copy method needs to build and save the copy first and only then make it current, so that the source stays in place when the save is refused.